In multiplayer races, a racer's chariot appears only on its owner's machine. Other players never see it, even though the spawn call goes out to every client. Every client should create the chariot under that racer, using the owner's view ID, so remote players can see each other's chariots.

Right now SpawnOnNetwork is an RPC, yet its whole body sits inside a photonView.isMine check. When the owner sends it, every client receives it, but only the owner instantiates chariotClone, sets its PhotonView viewID to id1 and parents it under the racer. On remote clients the call does nothing, so no chariot object exists there, and no view exists to receive that ID's updates. The method's summary even says that only the owner instantiates it. The fix is to drop the ownership guard so each receiver instantiates the chariot, assigns the preallocated id1 and parents it. I'll also update the doc comment.

I prefer this to adding a separate remote-only spawn path, because the ID is already preallocated and passed in, and every client needs the same setup. The owner still instantiates its own copy as before. A test should set a chariot prefab on a non-local racer, fire the RPC with a known ID, and check that a child clone exists with that viewID. I should still check that the sender doesn't also instantiate the chariot somewhere else, which would give it two copies.